The bootloader's firmware file handling carries compiler and analyzer noise. Byte-to-uint casts are redundant, an uncommon local `To` is declared but never used, and `FirmwareFile` objects are created only to be overwritten straight away by deserialization. The code should be cleaned up so it builds without these warnings and reads plainly, while parsing and loading behaviour stays exactly as it is today.

In the address-building branch for `CMD == 4`, `data[0]` and `data[1]` are cast to uint explicitly. A byte widens to uint implicitly, so the casts add nothing, and the shifts and ORs give the same `StartAdr` without them. In the method that fills a byte array of `Length`, a local `To` is declared and never used, which the compiler flags. In both loaders, the one reading from a path and the one reading from a caller's stream, `fwFileTemp` is set to a new `FirmwareFile` and then replaced by the result of `Deserialize`. That wasted object is noise.

I'll drop the casts and the unused local. In the path loader I keep a plain declaration, because the assignment happens inside the `using` block. In the stream loader I fold the declaration into the deserialize call. The one edge case is the path version: `fwFileTemp` must be definitely assigned wherever it is read after the `using`. If deserialization throws, control leaves for the catch, so this probably compiles. I still need to check that nothing reads it on another path. The CRC helper elsewhere gets the same cast cleanup. A test should confirm that a known firmware file still yields the same header, data and start address.